The workout tab fragment uses local names that hide what they mean. `linear` is used for two different layouts. `progressLinear`, `findStartButton`, `isFitTestPostFix`, `showWorkanimation`, `sizePercent` and a loop variable `b` are also hard to read. In `SetUpMeter` a `startPos` copy only repeats `startPosition`. Because of this, the meter-sizing code is hard to follow and easy to get wrong when edited. I want these locals to say what they hold, and I want behaviour to stay exactly the same. This is part of a wider naming cleanup across the Android fragments and activities.

In `SetUpMeter` the name `linear` refers to the `WorkoutMeterLayout` container. It holds one semi-transparent `TextView` per circuit. A few lines later, `progressLinear` refers to `WorkoutMeterBaseline`, the bar whose width tracks progress. `ResetWorkoutDay` then also uses `linear`, but there it means `WorkoutMeterBaseline`. So one name stands for two different views in neighbouring methods. That is the main confusion I want to remove. I'll name the views after their resource ids: `meterLayout` for `WorkoutMeterLayout` and `meterBaseline` for `WorkoutMeterBaseline`, and use them the same way in both methods.

In the circuit loop, `b` becomes `circuit`. `startPos` is only a copy of `startPosition` taken at the top of each pass. `startPosition` changes only at the bottom of the loop, so `initialPosition` can read `startPosition` directly and get the same value. `sizePercent` is a pixel width, not a percent: partSize over totalAdjustedMovements, times totalLength, as the nearby comment's 200 px example shows. So I'll call it `partWidth`. I'll leave `percentComplete` as it is, because it really is a fraction.

The remaining renames are simple. `findStartButton` becomes `startButton`. `isFitTestPostFix` is a string suffix, not a bool, so it becomes `fitTestSuffix`; it is still appended to the section name before `Localization.Lookup`. `showWorkanimation` becomes `showAnimation`, and it is still computed as `ListAdapter == null` and passed to `ResolveWorkout`.

I'm choosing plain renames over reshaping the code. One option would be to pull the meter-building into a helper shared with the workout activity, which has a very similar loop. But that would change structure and risk behaviour in two places, while the goal is readability. I'm also leaving the odd `GetOffsetForPosition` call on each meter part alone. Its result is discarded, but removing it is a separate question from naming.

The edge cases are about making sure nothing shifts. Dropping `startPos` is safe only because `startPosition` isn't changed before `initialPosition` is computed; I checked the loop order. The `Measure(0, 0)` call and the `MeasuredWidth` read must stay on the same container, now `meterLayout`. The layout-parameter width assignment must stay on the baseline, now `meterBaseline`. Swapping those two would silently resize the wrong view. No public members or resource ids change, so callers shouldn't be affected. The same kind of cleanup is happening in sibling files, such as the pulse-choice buttons, the restore button and the HUD timer positioning. I'll keep each of those to renames and removal of redundant locals as well.

There's no real unit test for this Android fragment. A useful check is still to pin the meter geometry. With 20 adjusted movements and circuits of 4 and 16 on a 1000 px span, the parts should be 200 and 800 px. With `IndexInCurrentWorkout` at 4, the baseline width should be 0.25 of the measured container width, and at index -1 it should be 0. After `ResetWorkoutDay` the baseline width should be 0. The start button should be invisible and disabled when `IsValid` is false. Fit-test workouts should still look up section titles with the `_fittest` suffix. A build plus a manual pass over the workout tab should confirm nothing moved.